Tapping a social share button (Facebook, Twitter or Instagram) more than once within about two seconds grants the share bonus coins several times, once per tap. A quick double tap should grant the bonus only once. Otherwise players can farm coins simply by tapping share repeatedly.

Each share handler plays the click sound, starts the Android share intent through AndroidSocialGate.StartShareIntent, and then calls Invoke("setBonusCoin", 2f). The bonus comes whatever the share's outcome, and the comment already says that every press schedules another call. Invoke does not de-duplicate, so three taps within two seconds leave three pending setBonusCoin calls, and all three pay out. The simplest fix that fits the Invoke style is to call CancelInvoke("setBonusCoin") right before each Invoke. A press inside the window then replaces the pending call, so only the last press pays and the two-second delay starts over from that press. I don't want a bool guard: it would need resetting inside setBonusCoin, and that is more state to keep consistent.

All three handlers (Facebook, Twitter, Instagram) need the same cancel. Otherwise tapping Facebook and then Twitter quickly would still pay twice, since they share the same method name. The comment should be updated to describe the new behaviour. Presses more than two seconds apart still pay each time, and this change does not address that. A test should tap share twice within two seconds, step past the delay, and assert that the coin total rises by a single bonus.